The RallyRush ("champion sprint") activity has no convenient way to read or record a player's bet for a round, or to check how many betting coins remain across normal and senior coins. The welcome-back theme also cannot tell whether a player is currently within the return period. Callers need these checks so that gameplay and UI logic stay consistent.

This static extension class already wraps per-entity flag storage. The existing pattern has Theme.TaskBonusFlag.Get/Set behind small helper methods. RallyRush has a Bettings store keyed by round, plus BetCoin and SeniorBetCoin fields, but nothing wraps them, so callers would reach into the raw storage and add the coins themselves. I'll follow the same pattern: GetBetting/SetBetting pass through to RallyRush.Bettings, and 0 means no bet placed. The total coin count is BetCoin + SeniorBetCoin, and HasBetCoin checks whether that total is above zero. The rule that normal coins are spent before senior ones belongs to the spending code. Here I only document it.

For ThemeWelcomeBackBase I need an "in return period" check. It uses DateMgr.Game.Now and requires StartupTime > 0, so an unset startup never counts. The window starts at StartupTime inclusive and ends at DownTime exclusive. Tests should pin those boundaries, the zero-startup case, and that a round nobody bet on reads 0.